The test helper that sets the player on flat ground always lays plank and returns nothing. Tests that need a different block underfoot, or need to know which row the player is standing in, cannot get either from it. They then have to guess the height or rebuild the floor themselves. The helper should let a test choose the floor block and should report the player's row.

Today OnFlatLand scans x0 from -28 in steps of 4 up to 50, looking for a stretch of land it can flatten. When it finds one it lays Entities.Blocks.Plank at row top + 1 across nine columns, from x0 - 1 to x0 + 7. It updates collisions on the chunks at both ends, puts the player at row top + 2 (pixel y (top + 2) * 32 + 8), waits one frame and returns void. It throws InvalidOperationException when there is no room above the land. So a test knows nothing about the ground it was given, and it cannot vary that ground.

I'm adding an optional floor parameter that defaults to Plank and returning top + 2, the row the player stands in. Because it is an optional parameter rather than a second overload, existing callers keep working unchanged. I'll check whether any caller passes a method group of this type, since adding a parameter and a return value could break that. Returning the row is simpler than making callers read the player position back and divide by 32. A test should pin down two things: that the block at the returned row minus one is the requested floor, and that the player lands on it.